Several of our GUI test classes each carry a private copy of the same helpers: making a throwaway temp folder, waiting on the message loop, finding a control by name, answering modal dialogs, and, in some, the print app IDs. The copies have already started to drift (each picks its own temp-folder prefix, for one), and a fix to one copy does not reach the others. I want one shared set of these helpers that every test class uses, with the local copies gone, so the dialog-driving and temp-folder behaviour stays the same everywhere and new tests don't copy them again.

In this test class, Answer drives modal dialogs from a Windows Forms Timer that ticks every 100 ms. On each tick it takes the last open form that is Modal and Visible. If that form's type name matches the next step's key and the form is Enabled, it runs the step's action. It gives up after 20 seconds, and if steps are still left when it stops, it closes whatever modal form is on top. Step just pairs a type name with an action, and NewFolder creates a folder under the temp path named "SkinsAndControlsTests-" plus a GUID. The video action print tests and the photo print tests each have their own NewTempFolder, with "vap-" and "photoprint-" prefixes, along with their own Find, WaitFor and constants such as ProgramID. This is the same work written three times.

I'm moving these into one static helper class and bringing it into each test file with a using static directive. That way the call sites stay short (Answer(...), Step(...), NewTempFolder()) and don't need a class prefix everywhere. A shared base class for the tests would also work, but xunit test classes have no need to inherit anything, and a static import is the lighter choice. In this class, NewFolder becomes NewTempFolder to match the name the other classes already use. The folder prefix becomes the shared "tests-". As far as I can tell nothing depends on the prefix, though it's worth a quick search to be sure.

Click stays here. It is specific to this class's dialogs: it finds a Button by name and posts PerformClick through BeginInvoke. The comment that sat on Answer, about clicks being posted so that a dialog the click opens can run its own loop while the steps continue, really describes Click. So it moves onto Click, and Answer's own description goes with Answer into the shared class. Answer's behaviour must not change in the move: the same interval, the same 20-second give-up, the same match on type name plus Enabled, and the same closing of the top modal form on timeout. These dialog tests depend on all of that.

There is a C# detail to watch. Members declared in the class win over members brought in with using static. If I left a private Answer or NewTempFolder behind, it would quietly shadow the shared one and the duplication would survive unnoticed. So every local copy has to be deleted, not just left unused. Once they're gone, I need to check which using directives each file still needs. Timer, Linq, Diagnostics, Text and Threading may now be used only by the shared class. The other test classes lose their local NewTempFolder, WriteAvi, Find, WaitFor, the message-answering timer and the PDF lookup in the same way. The description of the shared WriteAvi now also mentions the sound stream the header declares.

Edge cases are mostly about keeping behaviour intact. Answer still needs to skip a form that is Visible but disabled, because it has a child modal open. It still has to stop cleanly when every step has run. The timeout path should close only the top form, not all of them. MessageAnswerer, which closes every modal form except the kept one, behaves differently from Answer, and the shared class should keep both behaviours rather than merge them.

No new test is needed for this. The existing ones should pin it down: SaveAsImageDialogSavesUnderTheChosenType, SavingOverAnExistingFileAsksFirst, SavingIntoAMissingFolderCreatesItWhenTheUserAgrees and SavingWithoutANameWarnsAndKeepsTheDialogOpen all use Answer with chained dialogs and fresh temp folders. The video and photo print tests use the other helpers. All of them should still pass against the shared code.